Some forms in the mirevik project still import namespaces they no longer use: ShellBrowserLib, emanageSecurity (including emanageSecurity.User) and GoogleMaps. These stale imports tie the code to libraries it does not need and clutter the headers. Remove them so each file lists only the namespaces it actually depends on.

This designer-generated form in the mirevik namespace imports ShellBrowserLib, emanageSecurity and GoogleMaps alongside the Infragistics, DevExpress and Telerik namespaces it really uses. I believe nothing in the class refers to types from those three, so the using directives are dead weight. Other files have the same problem: one imports emanageSecurity next to jalvoTec.BusinessObjects, another imports emanageSecurity.User. I'll clean them all together so the dependency picture is consistent.

Removing a using directive is safe only if no unqualified type name in the file resolves through it. I still need to check each affected file, including its designer partial and any extension methods, for references into these namespaces. If anything does resolve there, the build will break, and I'll either keep that import or fully qualify the name. Dropping the project references to these libraries is a separate decision. It depends on whether any file still uses them, so it needs a project-wide search first. The test is simply that the solution compiles cleanly and the forms still load at runtime.